The "上月" (previous month) column in the CAP vehicle report comes out wrong. For a report date in a given month, the figure should be the sum of KPI values from the first day to the last day of the previous month. Today the window reaches one day too far and also counts day 1 of the report month, so last month's total is inflated by that day's values. The fix is needed in the car query and in both JX queries so the numbers agree, and the comment that describes the periods should state the intended range.

Each "上月" CASE branch tests A.KPIS_DATE BETWEEN two bounds built from the @ADD_MONTHS parameter. Both bounds start from LAST_DAY(TO_DATE(@ADD_MONTHS, 'YYYY-MM-DD')) + 1, which is the first day of the month after d. Shifting that by -2 months gives the first day of the previous month, which is the right lower bound. Shifting it by -1 gives the first day of d's own month, so the upper bound is inclusive of that day. The comment above the JX block even says the range runs from day 1 of the previous month to day 1 of d's month, which records the mistake rather than the intent.

My fix is to drop the "+ 1" from the upper bound only, so it becomes ADD_MONTHS(LAST_DAY(d), -1). In Oracle, ADD_MONTHS applied to a month's last day returns the last day of the target month. That gives the previous month's last day even when month lengths differ, for example d in March giving 28 or 29 February, or d in May giving 30 April. I could write the upper bound as the lower expression with one day subtracted, but keeping the same ADD_MONTHS/LAST_DAY shape as the neighbouring lines fits the string-built SQL better. I leave the lower bound as it is. The same upper-bound fragment appears in sqlCarQueryParser and in two sqlJXQueryParser blocks, and all three need the change. I also correct the period comment.

One thing to check is whether KPIS_DATE can hold a time part. If it can, a BETWEEN ending at midnight of the last day would miss rows from later that day. The old bound had the same weakness at day 1, so the data is probably day-granular, but I want to confirm. A test should pick report dates in months that follow 28-, 29-, 30- and 31-day months. It should insert rows on the previous month's first and last days and on the current month's first day, and assert that "上月" includes the first two and excludes the third.